The basic setup view in DrivesLib no longer builds against the current shared UIBuilder configuration types. It still uses condition and parameter type names that those types no longer define. Because of this, the view cannot gather the parameter and encoder IDs it has to read before showing the setup UI. Parameters and encoder values referenced by conditions or by presentation function arguments must still be read, so that dependent controls have their values. I want the view to compile again with that behaviour unchanged.

When the setup view reads values, it collects object IDs from three sources: the listed parameters, the conditions of a given type, and the arguments of presentation function calls. It does this once for drive parameters and once for encoder info. Today those lookups use UISetupCondition.ConditionType.ParameterValue, UISetupParameterBase.ParameterType.Encoder and UISetupCondition.ConditionType.Encoder. These names do not match the enums as they are now defined. The validator is being moved to InfoEncoder for the encoder-info parameter type and to ParameterValues for drive-resolvable conditions. I need to use the same names here so the two places agree.

I could add the old member names back into the shared enums as aliases. I'd rather not, because those enums belong to the shared library, and keeping stale aliases there would let the mismatch creep back in. So I map each use to the member with the same meaning. Parameter-value conditions become ParameterValues. The encoder parameter type becomes InfoEncoder, both for the parameter filter and for the function-call lookup. Encoder conditions become InfoEncoderValue. The mapping has to be right by meaning, not just compile. A wrong member would still build but would quietly leave IDs out of the read, and dependent UI would then show missing or stale values. The using for Jalvador.DrivesLib.Configuration looks unneeded in this file, so I'll drop it. I should still check that it doesn't bring a name into scope that the file uses.

A test should check several things. The parameter read should include IDs from ParameterValues conditions and from Parameter-typed function arguments. The encoder ID list should combine InfoEncoder parameters, InfoEncoderValue condition IDs (de-duplicated), and InfoEncoder function arguments. The encoder read should be skipped when that list is empty.